The test fixtures each repeat the same phone-startup ritual. They start a server with version, allowed-list and patient files, start a phone host, optionally save a signed-in cartridge, then load and settle. This copy-paste makes the fixtures noisy and easy to let drift apart. One shared way to start a signed-in or fresh phone is wanted.

Right now StartedApp.InitializeAsync, MenuApp and MonitorServer all build the server by listing ("version.json", Version), ("allowedlist.json", AllowedList) and ("patients.json", ...) by hand. They or the StartPhone helpers in the symptom tests then call PhoneHost.Start, StartLoading and Settle. Where a patient should be signed in, they save a hand-built CareLinkCartridge with a fresh DeviceCommunicationId and TestApp.Patient in between. SymptomJournalTests already has a private StartPhone doing exactly this. I'm lifting it into TestApp so every fixture shares it. I'll also add a cartridge factory and a ServerFixture overload that takes the patients JSON plus any extra data files. The cartridge has to be saved after PhoneHost.Start but before StartLoading, and that ordering is exactly what is easy to get wrong when each fixture copies it.

The one awkward case is MonitorServer's StartPhone. It also sets DeviceSerialNumber, so it builds the cartridge with the helper, adjusts the serial, and passes it in. In StartedApp's own test, the mid-test sign-in just uses the factory. Unused UserManagement usings go away in the touched files. The existing tests should keep passing unchanged. They pin down that a fresh phone lands on LoggedOut with no cartridge and that a pre-saved cartridge signs in.